The signer's name and title on generated documents are worked out by this class's own parsing of the certificate subject. Elsewhere, the client reads the certificate owner's data through the shared crypto code. The two can drift apart, so the same certificate might show a different surname, first name, patronymic or position depending on where it is displayed. I want this class to take the signer's name and title from the same source as the rest of the client. The existing fallback to the certificate's common name and the default title "Уполномоченное лицо" should keep working.

Today `SubjectField` splits `cert.SubjectName.Format(true)` into lines and returns the value after "SN=", "G=" or "T=", with surrounding quotes trimmed. `SignerName` uses SN as the family name and splits G into first name and patronymic. If SN or G is missing, it splits the CN into surname and the rest, and splits that rest again. `SignerTitle` returns T or "Уполномоченное лицо". `CryptoAction.GetSigner` already fills `LastName`, `FirstName`, `SecondName` and `UserPosition` from the same subject fields. So this is a second parser for the same thing, and I'd rather delete it and call `new CryptoAction().GetSigner(cert.RawData, null)` than keep two versions in step.

`SignerName` takes `LastName`, `FirstName` and `SecondName` from `GetSigner`. When `LastName` or `FirstName` is null, it falls back to the CN. I'll split the CN into at most three words at once, instead of two and then two again. For "Фамилия Имя Отчество" the result matches the old code. For a two-word CN, `MiddleName` is null. For a one-word CN, the name repeats the surname as before. `SignerTitle` reads `UserPosition`. The two-argument `GetSigner` passes `isNeedTitle` as true, so T is still returned.

I still need to check a few things. `GetSigner` should trim quotes the way `SubjectField` did. Passing null for `set` must be harmless there. Building the certificate from `RawData` cannot throw here, because `cert` is already valid. Tests should cover:
- a certificate with SN, G (two words) and T;
- one without G, with three-, two- and one-word CNs;
- one without T, which should get the default title.